Float columns in the GoogleFu data tables, such as PRICE, are parsed with the device's current culture. On devices that use a comma as the decimal separator, a sheet value like "0.99" can fail to parse or be misread. Every device should read these values exactly as the spreadsheet writes them.

Right now the PRICE field goes through float.TryParse(__PRICE, out __outPRICE). That overload uses the current culture, so the result depends on the player's locale. The sheet always writes values with a dot. On a comma-decimal device the parse can fail, which logs "Failed To Convert PRICE string" and leaves _PRICE unset, or it can produce a wrong number. COINQTY is an integer, so it has no decimal-separator problem of this kind.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to the parse and import System.Globalization. I prefer this to changing the thread culture globally, because that would have side effects on UI formatting. NumberStyles.Float still allows a sign, an exponent and surrounding whitespace, but no thousands separators, which the sheet shouldn't contain. The same fix applies to every generated table with float columns, including VALUE, MULTIPLIER, SKILLCD, CD, VAL and the EVENT fields. A test should set a comma-decimal culture such as de-DE and check that "0.99" parses to 0.99.